A quick tap shorter than the drag wait fires touch-up and then, once the wait elapses, a spurious touch-down, so listeners see the events out of order. A short tap should raise touch-up alone, with no late touch-down after release.

Right now OnPointerDown arms the drag timer, Update advances it and invokes touch-down when dragWaitDuration elapses, and only OnBeginDrag disarms it. OnPointerUp invokes m_OnTouchUp when the release isn't a drag end, but it leaves the timer running. On a tap shorter than the wait, touch-up fires first and touch-down follows later. The header comment even records this as intended, which is wrong for anyone pairing down with up.

The fix is to call clearDragTimer at the start of OnPointerUp, the same disarm OnBeginDrag already uses. Doing it unconditionally covers both paths: a plain release and a release that ends a drag, where the timer should already be clear anyway. I'll also rewrite the header comment. A test should tap for less than the wait, advance Update past it, and assert touch-up fired once and touch-down never did. A hold past the wait should still give touch-down then touch-up.